In the text-entry control generator, the local that holds the renderer cast to RenderAssessmentTest is named "rentTest". The name reads like a typo or a word about renting, and it hides what the variable is. The same cast appears in several methods of this file, in the prompt translation, the multiple-result summary path, the response text setup and the default-value translation, and in a sibling generator too. It should read clearly as the test renderer everywhere it is used. Behaviour must not change. The work is purely to make the code easier to read and maintain.

Several methods here start with `var rentTest = Renderer as RenderAssessmentTest;`. That covers the prompt-translation block, the result rendering that picks between the multiple-result summary table and the single-response display, and the path that fills the default text from a translated value. The variable is then checked against null and used to reach GetTranslatedTextMethod, GetResultTableMethod, ResultIdsForMultipleResultTable and GetTranslationDictionaryForResponseItemMethod, and it is passed to AddSummaryResponseControls. Nothing is wrong with the logic. The name just doesn't say "render test", and a reader has to work out what it is.

I'm going with "renderTest". It matches the type name RenderAssessmentTest, and it stays close to the old spelling, so anyone who knew the old code still recognises it. "testRenderer" would also work, but renderTest keeps the diff small, and it can be the same in the sibling generator that uses the same pattern. I'm renaming there too, so the two generators stay parallel. The same idea runs through other loose names I'm tidying at the same time, such as "jumble", "eiiInt", "asssec" and "ovverride". They get names that say what the value is.

Each method declares its own local, so every declaration and every use inside a method has to change together. In the result path the variable appears in the compound condition on the summary table and in the AddSummaryResponseControls call. It also appears in the assignment of GetTranslationDictionaryForResponseItemMethod on the response text control. In the default-value block it sits in the outer null check, in the redundant inner GetTranslatedTextMethod check and in the call itself. I'm keeping that inner check exactly as it is. Removing it would be a separate cleanup, and this change should be a pure rename. The comment about a null translation keeping the untranslated default text stays too. I'll search the file afterwards to make sure no "rentTest" is left. The locals are method-scoped, but in C# a local can silently hide a field of the same name, so any field or other member named renderTest still needs checking.

The edge cases come down to the compiler. If I miss one use, or hit a name that already exists in the same scope, the build fails, so the build catches mistakes here. The null-conditional checks on ParentAssessmentItemRef?.Section?.TranslationsAvailable are untouched. So are the RenderingMode comparisons, so control flow is identical.

No new tests are strictly needed, because behaviour is unchanged. If coverage exists, or is cheap to add, the useful checks pin down the branches this variable guards. MultipleResult with a RenderAssessmentTest that has a result-table method and at least one result id should take the summary path. A non-RenderAssessmentTest renderer should fall through to the single-response display without a null dereference. When translations are available and GetTranslatedTextMethod is set, the prompt and default text should be translated.